The information panel can already show whether the diplomacy and city report items are available, but opening them gives empty views. The native core works out the rows for each of the player's cities (name, current build, size, famous people, wonders, buildings, focus) and for each other civilization (government, happiness and the victory standings). None of that reaches the managed UI. The core also has no way to open the diplomacy view itself. The city report and diplomacy screens should show the core's data, and the diplomacy view should open when the core asks for it.

Today the report class on the C# side bridges only a few things. It pulls item names and icons through GetItemInfo and build sprite names through GetBuildSpriteName. In the other direction it has one callback from native code, SetInformationItemState, which writes the five availability flags into UCivGameUI.instance.cityReport. The _CppDelegates struct exists to hand managed entry points to the core. Right now it holds just that one delegate, assigned in _Init_ and wrapped in a static method marked MonoPInvokeCallback so AOT builds can call it. Nothing carries per-city or per-civ rows, and nothing lets the core open a view.

The core answers the CityReport and GoDiplomacy events by producing rows one at a time, one per own city and one per other civ slot. So the natural shape is a push callback per row, not a count-and-get pull like the one the civilopedia and achievement bridges are gaining. A pull would need the core to keep the row data around and index it. The push model matches how the core already reacts to the event. I'll add AddCityReportItem with city name, current build, size, famous people, wonders, buildings, focus string and a short build index. I'll also add AddDiplomacyItem with a civ index and six text columns. Each one gets its own delegate type, a field in _CppDelegates, an assignment in _Init_, and a MonoPInvokeCallback trampoline, following the existing SetInformationItemState pattern exactly. The field order in the struct matters because the core probably reads it as a plain struct of function pointers. The native declaration needs to be checked so the new fields appear in the same order.

The rows can arrive before the view exists, or before it has built its row widgets. So I won't touch UI objects inside the callback. Instead I'll store, for each row, an Action<UICityReportItem> or Action<UIDiplomacyItem> that calls SetInfo with the captured values, in two lists, cityReportRows and diplomacyRows. CityReportView and DiplomacyView can then take the list, create one row widget per entry, and apply the action. That keeps the report object free of view types beyond the SetInfo signatures. Those signatures still need checking on UICityReportItem and UIDiplomacyItem so they match these argument orders. This needs System and System.Collections.Generic.

For opening the view I'll add ShowDiplomacy, which calls UCivGameUI.instance.ToggleView("DiplomacyView", true). The view name string has to match the registered view name, so that needs a look.

Edge cases. The lists only ever get appended to here. If the views don't clear them after taking them, a second CityReport event would show duplicate rows. Either the views clear the lists, or the code that fires the event must reset them first, and I need to confirm which one owns that. An empty list, meaning no cities or no other civs, should just give an empty view. The strings cross with default marshalling, so null or empty focus and build text should be checked in SetInfo. The short build index presumably feeds GetBuildSpriteName later. Negative values, if the core uses them to mean no build, need handling there.

A test should pin down three things. Firing the callbacks N times produces N stored actions. Applying an action calls SetInfo with the exact values in order. ShowDiplomacy toggles the correct view on. A round trip through the native delegate struct would also catch any mismatch in field order.